Several template and page problems need fixing. Saving a template copy under its own name, including one that differs only in letter case, destroys the template and its thumbnail. Renaming a template to its current name runs into the "target already exists" path. Computing the bounds of a page's children gives a rectangle that is too small when a child sits left of or above the others. The paper size is also written in a culture-dependent format, so a template saved on a machine that uses a comma decimal separator cannot be read back correctly. Each of these should behave correctly.

The copy-template routine builds the target path from the pages folder and `newName`. Its first step is to delete any existing target `.tpl` and `.thm` file. Only after that does it collect `sourceFiles` and `targetFiles` and check them, and that check can end the routine with `return false` after calling `Backstage.smethod_23(streams)`. If `newName` names the current template, the delete removes the very file the routine then tries to copy from. Even with different names, a failure at that check leaves the user's existing target deleted and nothing in its place. I want to move the delete until after the lists are built and checked. I also want to skip it when `sourceFiles[0]` equals `targetFiles[0]`, compared with OrdinalIgnoreCase, because the pages folder is probably on a case-insensitive file system. I could have compared names earlier. Comparing the resolved file paths is more direct, since those are what get deleted. The copy loop still runs when the paths match, and I should check that the same-path case then behaves sensibly.

The rename routine has the same weakness. After the early branch that sets `templateName` and calls `SaveTemplate`, it checks whether the target file exists. For a rename to the same name, or to a new casing of it, that target is the template itself. I plan to return true before that check when `newName` equals `templateName` ignoring case. Before returning, I assign `newName`, so a change in casing is still kept in memory.

In the bounds union, moving `bounds.X` left to a child's X without widening the box drags its right edge left too. The same happens vertically with Y and height. Growing `Width` by `bounds.X - childBounds.X`, and `Height` by `bounds.Y - childBounds.Y`, before moving the origin keeps the far edges fixed. The following right and bottom checks can then work from correct edges.

The paper size is written with `string.Format("{0},{1}", ...)`, which formats the floats in the current culture. On a machine that uses a comma decimal separator the output becomes ambiguous. I want to write it with `FloatSize.ToPlainString()` instead, which is probably invariant. The reader in `PageSetup` has to match, so it will parse both parts with `InvariantCulture`. I still need to confirm that `ToPlainString` uses the separator the reader splits on. Tests should cover: copying onto the template's own name with a different case, rename to the same name, a child left of and above the others, and a save/load round trip of fractional paper sizes under a comma-decimal culture.